The projection setup hard-codes 45 degrees as the literal 0.7853982f. It also computes the half-angle tangent through a chain of redundant float and double casts, which makes it hard to read. The values should stay the same, but the code should express them clearly. This matches the cleanup being done elsewhere in the codebase.

At present, ProjInfo.ViewAngle is assigned the literal 0.7853982f, with a comment saying it is 45 degrees. TanHalfViewAngle is computed by casting 0.5f * ViewAngle to float, then to double, then passing it to Math.Tan and casting the result back to float. The float cast is a no-op, and the double cast happens implicitly when the float is passed to Math.Tan. Only the outer (float) on the result is actually needed. I'm replacing the literal with MathHelper.PiOver4, which states the intent directly, and dropping the redundant inner casts.

The value should be effectively identical. PiOver4 as a float should round to the same single-precision value as the literal, but I should confirm that so the field of view doesn't drift. The existing comments about pi/4 and tan(22.5 deg) stay accurate. Nothing else depends on how these values are spelled. A test could assert that ViewAngle equals MathHelper.PiOver4 and that TanHalfViewAngle is about 0.4142.